Printed documents cut off text. Strings drawn into their layout boxes lose descenders, trailing characters or whole wrapped lines whenever the box is a little too small. Every print layout should show the full text, so receipts and invoices stay readable and complete.

This routine builds three StringFormat objects with the default constructor: format1 centred on both axes, format2 near/near and format3 far. Each is used with layout rectangles whose sizes come from fixed offsets, not from measured text. By default GDI+ clips drawn text to the layout rectangle, so anything past the box edge is lost. I could size every rectangle with MeasureString, but that would move much of the layout. Constructing each format with StringFormatFlags.NoClip keeps alignment, wrapping and positions as they are and only stops the clipping. The cost is that overflowing text can now overlap a neighbouring line or column, and a centred LineAlignment spills both up and down.

The same default constructor appears in every print routine of StampaDocument, so I change each of them the same way. In two of them the row advance for an item is the name length divided by 28 or 35, assigned to an Integer. A short name then probably rounds to 0 rows, and the next item would print on top of it. I add a floor of 1 there. A test should print a long item name in a tight box and check that no characters are cut off, and print a very short name and check that the cursor still moves down one row.